The network menu carries needless clutter that makes it harder to read. There is a redundant cast on the nickname filter result, single-use temporary variables around the scene name and random number, and an object created in the max-players fetch that is thrown away on the next line. The menu should read plainly while behaving exactly as it does now. The related scene-name and UI scripts should get the same tidy-up.

NetworkMenu has several small bits of noise. The nickname field casts the result of ChatFilter.Filter to string before handing it to GUILayout.TextField. The regenerate button builds tmpSceneName only to copy it into _sceneName. RandomNumber stores UnityEngine.Random.Range(1001, 9999) in tmpRandom before calling ToString. Worst is the web-request success branch: it assigns a fresh MaxConnectedPlayers to maxConnectedObject and then overwrites it at once with the JsonUtility.FromJson result, and it needs a comment to explain that.

I fold each of these into a direct expression. I drop the pre-made MaxConnectedPlayers along with its explanatory comment, because FromJson always supplies the value that is then read. The behaviour must stay identical. I keep the 14-character cap on the name field and the exclusive upper bound that gives 1001 to 9998. I also leave the comment about GUI.changed firing after a name edit, because that behaviour doesn't change. The cast is only dropped if Filter already returns string. I believe it does, but I'll let the compiler confirm it.

The same pattern exists elsewhere, so I'll tidy those files alongside. MapNameText and MinimapFollowTarget keep temporaries around SceneManager.GetActiveScene(). LoadNextMap copies currentSceneName into currentSceneNameWithNoNr before parsing the suffix. MCM_SpawnPlayerCar casts Screen.width to float where the arithmetic promotes anyway. There is no new logic to test. A check that the nickname is still filtered and capped, and that generated scene names keep the "srp3m scene " prefix with a four-digit number, would guard against slips.